Several test classes each carry their own small copies of the same helpers: a wrapper for reading one value from the store, a recursive walk of the category tree that picks a node by its key, and a way to read the text of the item log window. The copies have drifted. One log reader takes the first open log window, another takes the last and asserts it exists. I want one shared set of these helpers on the test harness that every test class uses, so the suites read the same way and keep agreeing on what "the log" means.

Today OrganizeTests keeps three private helpers. Scalar just forwards to Db.Scalar. Flatten recursively collects every TreeNode under a collection. AnswerTarget and Drop both loop over that flat list and keep the node whose Utils.GetKey(n.Text) equals the wanted name; the last match wins. Log walks Application.OpenForms and returns textLog.Text from the first ItemLogForm it meets, or null. The sync tests keep their own Scalar plus a LastLog that keeps the last ItemLogForm and asserts it is non-null. The import tests have a one-argument Scalar, and EditTests has yet another copy. These are the same ideas written four ways, and the two log readers already disagree on which window counts when more than one is open.

The App harness already has what the tree lookup needs: a static Find(TreeNodeCollection, string) that Choose uses to select a node by name. It is private. So instead of keeping Flatten, I make Find public and call App.Find from AnswerTarget and Drop. Before I do, I need to check that Find matches names the way the old loop did, through the key part of the node text and not the full "name count" label. Otherwise a search for "特价" would miss a node labelled "特价 1". If Find returns the first match and the old loop kept the last, the result only differs when two nodes share a key. That probably doesn't happen in these fixtures, but I'll confirm it.

For the other two helpers I add public statics to App. Scalar forwards to Db.Scalar with params args, which covers the one-argument callers too. LogText returns the text of the last ItemLogForm in OpenForms, or null when there is none. I choose "last" because the sync tests mean the window the latest action opened, and in OrganizeTests only one log window appears at a time, so first and last agree there. I drop the NotNull assertion from LastLog. A null log still fails every caller, because Assert.Equal against a string or Assert.Contains on null will not pass, so the failure stays visible.

Putting these on App rather than in a separate helper class fits, because App is already where tests get Sql, Answer, AnswerMessage and the tree. Each caller then just writes App.Scalar or App.LogText. While I'm in the sync tests, the tiny CateLogType违规 wrapper is only a cast, so I inline the enum cast at its one use.

The call sites change mechanically. Every Scalar(...) becomes App.Scalar(...), Log() and LastLog(app) become App.LogText(), and the Replace("\r", "") on the log text stays as it is. The Flatten helper, the private Log, and each class's private Scalar and LastLog go away. Files I'm not touching here may also use these private copies, so I'll search for the remaining Scalar, Flatten and ItemLogForm uses across the test project before removing anything.

No new tests are needed. What has to hold is that the existing suites still pass unchanged against the shared helpers. That covers the move target in OrganizeTests, which shows that App.Find resolves "仓库中的商品" and "本地商品" to the right nodes. It covers the drag-and-drop to "回收站" and "夏装", which depends on the node bounds Find returns. And the log assertions in both the organize and sync suites must still see the expected messages.